On the parti/lot lock screen, filling in the batch (parti) and lot, whether by scanning a barcode or by picking a batch from the selection list, does not show whether that batch/lot is already locked. The operator cannot tell if it was locked across all addresses or only at the current address. When the batch and lot are filled in, the screen should warn about an all-addresses lock and show the correct lock icon.

Today the barcode handling fills txtPartiKodu and txtLotNo, sets cevrim and sto_detay_takip, and returns. One branch takes the lot from the barcode, and the five-field branch forces the lot to "1". The selection path does the same kind of fill: it sets the lot to "0" when secilenDetayTakip marks parti-only tracking, or to secilenLotNo when it is "2". None of these paths asks the service about existing restrictions. The screen keeps its previous state. Nearby code sets pictureBoxKilitKapali.Visible to false, which suggests the icons are only updated at specific points.

I want one helper that every batch-filling path calls. It first asks ws.partiLotKisitTumPartileremi whether the depot/stock/parti/lot is locked for all addresses. If it is, it selects radioButtonTumPartiLot, clears radioButtonSadeceAdres, and shows a warning that the parti was already locked at all addresses. It then calls ws.partiLotKisitVarmiPartiPartiLotKartiAdresBazli with the address as well, and sets pictureBoxKilitAcik and pictureBoxKilitKapali as exact opposites of the result. One method is better than copying the checks into four places, because the barcode and selection paths would otherwise drift apart. The call has to go after the lot text is set and before the early returns, or the check would use a stale lot.

Some edge cases need care. txtAdresKodu may still be empty when a barcode is read, so the address-based query might get a blank address. That needs a look on the service side. The all-addresses branch only changes the radio buttons when the lock exists and otherwise leaves them as they are. A test should cover four things: a parti locked at all addresses gives the message and the right radio choice, an address-level lock shows the correct icon, each of the four fill paths triggers the check, and the two icons are never both visible.